In the BravaRex camera model classes, several properties can be set but not read back: FocalLength, PlaneDistance, PlaneRoll, PrincipalPointX, SensorYaw and VelocityInvY, and similar ones on sibling classes. Callers that configure a camera have no way to inspect or copy those values afterwards. Each of these properties should be readable as well as writable.

Right now these properties declare only a set accessor. It assigns the value to a private backing field such as m_focalLength, m_planeDistance, m_planeRoll, m_principalPointX, m_sensorYaw or m_velocityInvY, and then does whatever else the setter body contains. Since there is no getter, code outside the class cannot read the value back, and anything that relies on reflection over readable properties probably skips them. I will add a plain get accessor that returns the existing backing field. I will not add a new method or public field, because the value is already stored and a getter keeps the property shape callers expect. FocalLength is a Nullable<double>, so its getter can return null when the value was never set. That behaviour is correct.

The same gap exists in the sibling camera classes, for example Magnification and PrincipalPointY, so I will fix them in the same pass. A test should set each property and check that reading it returns the same value. For FocalLength it should also check the null case.